The SQL setup code in the database layer uses unclear local names: a connection held as `connection2`, and in the query helpers a `DataSet` named `reader`, which suggests a data reader. Rename them so each variable's name says what it holds, with behaviour unchanged.

In this branch the code builds a new SqlConnection from the ConnectionString property and stores it in a local called `connection2`. It then wires that connection into a fresh SqlCommand and hands the connection, command and SqlDataAdapter back through the out-style variables `connection`, `command` and `dataAdapter`. The trailing "2" says nothing. It only exists to avoid clashing with `connection`. I am renaming the local to `sqlConnection`, which matches the existing `sqlCommand` and `sqlDataAdapter` locals beside it. The query helpers in the other file get the same treatment: their `DataSet` named `reader` becomes `dataSet`.

This is purely a naming change. The comment about reading the property rather than a cached value stays true, because the constructor argument is still ConnectionString. No existing test should need changes. A quick check that the method still returns a command whose Connection is the same object as the returned connection would pin the wiring down.